The spreadsheet export goes wrong in two ways. Grid-visible fields that have no caption get an empty header cell. Fields whose display value depends on another column come out without their value when that column isn't in the table. The export should match what the grid shows.

When the header row is built, every field in frame.DataFields with VisibleInGrid set gets an InlineString cell holding df.Caption, even if the caption is null or empty. I'll also require a non-empty caption before writing that header cell. The row-building loop probably uses its own visibility test, so I still need to check whether it skips the same fields. Otherwise data cells would shift against the headers. A test should export a frame with an uncaptioned visible field and check that headers and values still line up.

For fields with ManipulationData, str is only set through DB2DisplayValue when a column holding the depending value exists (ind_gridfield). Otherwise the converted value is never produced. Rather than falling back to the raw df.Field text, I'll call DB2DisplayValue with an empty string as the depending value. That runs the same conversion the grid applies. A test should cover a row where that column is missing.